If the update settings hold a feed address the discovery service cannot use, such as one that is not https, the main window fails while it starts instead of just leaving updates off. Bad update configuration should quietly turn off the update feature and let the app open normally, as other unreadable settings already do.

Right now CreateUpdateServices loads UpdateSettings inside a try block and returns early on IO, access, JSON, invalid-data or URI-format errors. The UpdateDiscoveryService is built afterwards, outside that guard. The discovery service refuses settings it cannot use, such as a non-https feed address, and I expect it does so by throwing InvalidOperationException. Since that happens outside the try, the exception escapes window setup. I plan to move the construction of _discovery into the try and add InvalidOperationException to the filter. I am not adding a separate check of the feed scheme here, because that rule belongs to the discovery service and copying it would let the two drift apart.

The HttpUpdateTransport has to be created before the try, because the downloader further down still uses it. Catching InvalidOperationException is broad, and it would also hide such an exception from the verifier, parser or high-water-mark store. I accept that, because in every case the result should be that updates are off. A test should check that an http feed address leaves _updates and _downloader unset and does not throw, and that a valid https configuration still builds all three services.